Several Android chart wrapper classes expose read/write properties whose getters call Java accessors such as getDateTimePosition, getNumericPosition, getQualitativePosition and getRelativeAxis. These options are meant to be set from C#, not read back. The getters make the properties look fully readable, so code may depend on reading them even though that is not part of the intended surface. We want these options, and the matching ones on axis labels, titles, series labels and pie center labels, to be write-only from C#. Setting them must keep working exactly as it does today.

Right now each of these properties (DateTimePosition, NumericPosition, QualitativePosition, RelativeAxis) has a getter and a setter. The getter is registered against the Java get method and goes through _members.InstanceMethods with InvokeVirtualObjectMethod or InvokeVirtualDoubleMethod. For object results it then wraps the result with GetObject or JNIEnv.GetString. The setter is registered against the Java set method. The task says these options should not be readable from C#. That probably also means the Java getters are not something we want callers tied to, so I plan to remove the getter from each property and leave the setter as it is.

I could mark the getters obsolete or make them throw, but both keep a readable-looking member around and only fail at runtime. A write-only property makes any read a compile error. That is clearer, and it matches how the setters are already written. The setter bodies, their Register attributes and the JNI signatures stay untouched, so existing assignments keep calling setDateTimePosition, setNumericPosition and the rest the same way.

The same treatment has to go to the sibling classes. That covers Angle, Position, ResolveOverlappingOptions, Staggered and TextFormat on the axis label. It covers Style, Text and Visible on the title, and Indent, TextPattern and TextProvider on the series label. It covers AutoSizeText, ContentRatio, Style and TextPattern on the pie center text label. I still need to check the other wrappers. Any code in the project that reads these properties will now fail to build, and I need to find it. That includes Forms renderers and samples, and any subclass that overrides one of these virtual properties with a get accessor. An override that adds a getter is no longer valid, so those have to be fixed together with this change. I also need to see whether any binding metadata or API description lists these getters, and keep it consistent.

A test should use reflection to pin down the result. For each affected property, CanRead should be false and CanWrite true. Setting each value, including null for DateTimePosition, QualitativePosition and RelativeAxis, should still reach the Java side without an exception.